The waveform model's code is hard to read because several names mislead. The static field that holds the main view-model is named like a getter method. The index that walks back through the circular sample buffer is called a "Y value", even though it only sets x coordinates. One comment describes an old trouble instead of saying what the loop does. I want these cleaned up so the trigger and plotting code reads honestly, with no change in behaviour. This is code that people will keep touching, and the misleading names make the buffer logic easy to get wrong.

The class keeps a static reference to the main view-model in a field called GetWaveformMainVM. It is assigned in SetMainVM and in the start routine. It is used to call SetAxisName, SetTriggerTargetName, SetWaveform and UpdateTraceButtom. The name reads like a method call, so every call site looks like a getter being invoked. I will rename it to _waveformMainVM to match the other private fields (_waveformTraceInfo, _storeCount, _samplingTime). It is private static, so the rename should stay inside this file, though I will still search the project for any other uses.

The second problem is in the three trigger branches. Each declares dataXvalue starting at 0 and dataYvalue starting at _storeCount. It then loops 500 times, writing _dataPoints[dataYvalue].x = dataXvalue, lowering dataXvalue by _samplingTime and stepping dataYvalue down. dataYvalue never touches a y value. It is a slot index into the 1000-entry ring buffer, moving backwards from the trigger point. In the first two branches it wraps to 999 below zero. In the third branch it breaks out of the loop instead. The name invites someone to think the y data is being rewritten, so I will call it slot.

I will keep the three loops as they are and not merge them into one helper. They differ in what happens at the lower bound, wrapping in two and breaking in the third. A shared helper would need a flag for that, and it would turn a pure rename into a structural change that needs its own review. For the same reason I will keep the literals 500 and 999 and the Count loop variables. The wrap to 999 and the break path are the edge cases that must stay exactly as they are.

GetWaveformViewName builds a string into a local and returns it on the next line. Returning the concatenation directly reads better and changes nothing. In the file-load path, the comment above the scan for the smallest x refers to a past problem with a small value in [0]. It should instead say what the loop does: it picks the element with the minimum x as the start point passed to SetWaveform. The English comment there about reusing the sampling time from UpdateReadInfo is accurate, so it stays.

Nothing outside the class should need to change for the field rename. The public SetMainVM keeps its signature, so callers are unaffected. The other files in this change are probably similar cleanups. I should still confirm that nothing reflects on the field name, since a static field named like that might have been reached from elsewhere by mistake.

Since the behaviour is meant to stay identical, a test should pin down the renumbering itself. After a trigger with _storeCount at a given position and a given _samplingTime, the slot at _storeCount should get x = 0 and each earlier slot should be one _samplingTime lower, over 500 slots. In the wrapping branches, a _storeCount near zero should carry the sequence over to 999. In the non-wrapping branch, the loop should stop at slot 0 and leave higher slots untouched. A check that the view name still joins the axis head, " - ", the wave name, a space and the unit would guard the simplified return.